When tag programming stops on a missing tag, the status monitor's error page does not show that RFID error with Retry and Continue. The tests simply sleep before answering for the user. They should prove that the shared printer actually reports the RFID error before the user answers.

Today the test helper AnswerError spins until LangMonComm reports RFIDSubsystemError as AlignmentNeeded. It then sleeps 100 ms and calls the handler. The sleep proves nothing about what the user sees. The printer's ShowErrorWithPriority ignores the driver's RFID state, so the error page may show nothing, or a printer error, while the worker is blocked waiting on the user. I'm giving the printer a settable RFIDSubsystemError that ranks after the offline and no-status checks but before cartridge and hardware errors. HasErrors will follow ShowErrorWithPriority. The status form copies the value from LangMonComm on each UpdateStatus, and Retry and Continue get captions.

In the helper I replace the sleep with what the form does: refresh status and copy the RFID error onto the shared _printer. Then I assert, through the ILX500Printer interface, that HasErrors is true and that ShowErrorWithPriority returns an RFID error. Going through the interface matters because HasErrors is declared with new. A call through the base type would probably not reach the new property. The helper reads _printer, so it can no longer be static.